The extra-card description popup no longer matches the shop and card data it reads. Other store screens have moved to the renamed fields for an item's resource path, its shop identifier, the product's ownership value and the card's localized description and class text. This popup still uses the old names, so it no longer builds against them. It should show the same card, text, owned state and availability count as before.

Today the popup instantiates the card prefab from item.prefab and reads the card's Card component. It fills labelDescription and labelType from co.info.description and co.info.type, and labelName from co.info.name. In Refresh it looks up the product by item.collection. When product.owned equals 1 it shows labelOwned and hides shopControls; any other value shows the buy button. It then sets the indicator from CardCountAvailaible(item.collection). The shared item, product and card-info fields have been renamed, so each of those reads now points at a name that is gone.

I map each read to its new name and keep the logic as it is. The prefab load uses item.path, both shop lookups use item.sku, the ownership test reads product.stockedValue == 1, and the two text labels use co.info.localizedDescription and co.info.localizedClass. These are the same names the other store popups now use, such as the newer extra-card popup and the colors-pack popup, so one vocabulary runs across the store code. Adding alias properties under the old names would let this file build unchanged, but it would leave two names for the same data. I keep labelName on co.info.name. Whether that field still resolves needs a look, because the newer popup reads localizedName.

The branch behavior does not change: only a value of exactly 1 hides the shop controls, and the availability count is refreshed on both branches. A test should open the popup for an item whose product reports 1 and check that the owned label shows and the controls are hidden. It should check the opposite for other values, check that the count indicator matches CardCountAvailaible for the sku, and check that the description and type labels show the card's localized text.